GCMIDITrackItem cannot be built from managed code, because it has no way to be given its parent song, stripe mode or stripe order. It also fills stripe IDs through a native entry point that no longer matches how the rest of the managed API calls the host. It should be constructible and report its channel ID the same way GCTrackItem does.

Today GCMIDITrackItem holds parentSong, stripeMode and stripeOrder, but nothing in the class assigns them, so they stay at their defaults. GetChannelId fills the caller's StripeID through nTrackNative.channel_id_assign. The sibling types are moving off that nTrackNative layer onto Module1 helpers. GCTimeUnit now uses ConstructTimeUnit, TimeUnitSamples and delete, and GCTrackItem uses ConstructStripeId. Leaving this class on the old call would keep an inconsistent path. It also probably leaves a dependency that may be going away, which still needs a look.

I'm adding a public unsafe constructor that takes the InTrackSong pointer, the StripeMode and the order, mirroring GCTrackItem's constructor minus partId, which this class does not have. GetChannelId switches to Module1.ConstructStripeId and still returns the same pointer so chaining works. A test should build the item with a given mode and order and check that the StripeID it fills carries exactly those values.